Run-time sensors for feed lines, the generator and the egg belt currently get the wrong data addresses under current conditions. As a result they probably read the wrong values or none at all. These three types should address their per-sensor index at the correct position, while other run-time types keep their current behaviour.

In the loop that builds `SensorData` until it reaches `_totalRunTimes`, each sensor address is a copy of `_startAddressRunTime` with its last element dropped. The element three from the end of that copy is then given a running `index`. This matches the layout the comment describes, but feed lines, generator and egg belt probably use a start address with one less level after the indexed element. For those types, writing to `Count - 3` puts the index on the wrong element, so every sensor for them points at an unintended address.

I will pick the offset from `runTimeType`: 2 for `FeedLines`, `Generator` and `EggBelt`, and 3 for everything else. That leaves other run-time types exactly as they are. I'm not changing the start addresses themselves, because they are likely shared and the dropped last element has to stay. I'll update the comment to match. A test should build sensors for one of these types and for one other type, then check which element of each address carries indexes 0, 1 and 2.